The data-layer source file in the Misazo.MeldeVan.Data namespace carries a pile of using directives it no longer needs. They add noise and keep namespaces that are being moved or reorganised tied to this file for no reason. It should import only what its code actually uses.

The file sits in the Misazo.MeldeVan.Data namespace. It imports Abstractions.Data.Models, Data.Models.Configuration, Domain.Entities.Base, Data.Services, Data.Services.Interfaces and Domain.Entities.Interfaces. It also has an alias that maps Environment to Misazo.MeldeVan.Shared.Utils.Environment. As far as I can tell, nothing left in the file refers to types from those namespaces. The alias probably shadows System.Environment for no current reason. Related changes elsewhere move the API, tests and module code onto narrower interfaces, so these imports look like leftovers.

I'm only dropping the unused directives. I'm keeping EntityFrameworkCore, Abstractions.Data, Logging, System, System.Data.Common, System.Linq and Domain.Entities, which the remaining code still needs. The risk is an extension method or attribute that comes in through a removed namespace, so the build is the real check. If anything in the file used the unqualified Environment alias, it would now bind to System.Environment, and I still need to look for that. No new tests are needed. The new tests, such as the SmartDok sync test against the test database, should compile and pass.